Muzzle effects and recoil for weapons are currently driven by the weapon's own root transform instead of the barrel it is mounted through. Flashes therefore appear in the wrong place, and recoil pushes along the wrong axis on weapons whose barrel is offset or rotated relative to that root. Both should follow the actual barrel.

In WeaponFireEffectsEngine, the fire-effects path takes its emitter from weaponNode.weaponTransform.GetTransform(), and the recoil path builds its impulse from that same transform's forward vector. That is the weapon's root, not the barrel the shot leaves from. When a mount places the barrel with an offset or rotation, the effect spawns in the wrong spot, and recoil acts along the wrong direction. The comment on the recoil already says the impulse follows the weapon's forward axis, so the bug lies in which transform counts as "forward." I plan to read both the emitter and the recoil direction from the node's mount transforms through a barrel accessor. Fixing only one would let effects and recoil drift apart.

The force is still applied at weaponNode.position.GetPosition() with ForceMode.Impulse and scaled by recoil.recoilForce, so only the direction changes. The node type needs a mountTransforms member that exposes the barrel transform. Any implementors and setup code for it probably need updating too. I also need to check whether weaponTransform is still used anywhere else. A test should set up a barrel rotated away from the weapon root. It should then check that the recoil impulse points along the barrel's forward axis and that the emitter is the barrel transform.